CreateElementVal drops the value into the element unchanged. A value holding "<" or "&" therefore produces malformed XML. The element text should be escaped so the result stays well-formed for any value, while the element name is still used as given.

Right now CreateElementVal builds the element by concatenating "<", the name, ">", the raw value and the closing tag. Its comment admits nothing is escaped. The same method exists in a second class in this namespace, and its doc comment says the same thing. So the fix has to go into both places, and both comments have to change to say the value is escaped while the name is not. I'll wrap strVal in System.Security.SecurityElement.Escape. It is already available in the framework and it replaces "<", ">", "&", quotes and apostrophes with entity references. I'd rather not hand-roll a Replace chain that could miss a character.

I'm leaving the element name alone. Callers pass known tag names, and escaping a name wouldn't make it a valid name anyway. Escape returns null for a null input, so a null value still produces an empty element, the same as concatenating null did before. Any caller that deliberately passes markup as strVal will now get it escaped, so those callers still need a look. Tests should confirm that ("Title", "Home") still gives "<Title>Home</Title>", that "a<b&c" comes out as entity references, and that both copies of the method behave the same way.